When a stream starts and ends, the launcher starts and stops the active integrations, including the gamepad (Xbox controller) card. A card that the user has switched on must stay switched on across that cycle, and stopping it at stream end must let go of the tracking endpoints. Otherwise the next stream either comes up without the gamepad or finds the endpoints still taken. This needs a regression test.

The launcher starts the active integrations when a stream begins and stops them when it ends. The service now raises StreamStarted and StreamEnded on the synchronization context of the thread that made it, so those handlers probably run on the UI thread where the WPF cards live. What I want to pin down is the card's side of that cycle. Stopping an integration because the stream ended is not the user turning it off. So GamepadControllerSettings.IsEnabled must still be true in the saved settings afterwards. The controller must also have released what it holds, so another client can take the head tracking endpoint again. I still need to check whether StopIntegration on XboxControllerConfigViewModel clears the enabled flag or saves it. If it does, that has to be split from the user's toggle.

The test builds a ControllerRig with the gamepad enabled. It creates the card as the launcher would and hands the rig its StopIntegration, so cleanup happens even if an assert fails. It calls StartIntegration and waits for the rig to see controller 4873. Then it calls StopIntegration and waits until TrackingApiTests reports the head tracking endpoint as OK. Finally it reloads VridgeSettings from disk, so that only the saved state counts, and checks that the gamepad is still enabled. I use the gamepad card and not the mouse-keyboard one because that view-model holds a WPF window, which Mono does not have.